Doctors and dentists at institutions whose PLL availability is set to PllAlwaysUse, Eresept or UserConfigurable cannot maintain the PLL, because the permission check only recognizes All and User. These settings should grant the same access as their equivalents, so eligible prescribers are not blocked.

CanMaintainPll switches on PllAvailability. Today only All (any full prescriber) and User (full prescriber who has PllEnabled in non-null Preferences) return anything other than false. Every other value falls to the default and denies access. So PllAlwaysUse, Eresept and UserConfigurable all deny, even for full prescribers. That is the bug. I map PllAlwaysUse and Eresept onto the All branch, since both mean the institution has the PLL on for everyone. Eresept asks only about the user, so IsFullPrescriber is enough. UserConfigurable goes onto the User branch because it depends on the user's own preference. Falling through case labels keeps the two rules in one place and avoids copying them. The default stays false for any value not named, and the summary comment should list which values go to which rule.

Tests should cover each of the three newly handled values. A full prescriber should get true for PllAlwaysUse and Eresept. A non-full prescriber should get false. For UserConfigurable, the result should be true only when Preferences is non-null and PllEnabled is true, and false when Preferences is null. Any other PllAvailability members should probably be reviewed to confirm that denying them is intended.